The battle VFX code is inconsistent about optional arguments. Some constructors and helpers hide meaningful choices behind defaults, while trivial ones make every caller spell out the obvious value. The evolution sequence in this file still uses the old call shapes: the one-argument watch-battle position reset, and `playSE: false` on its three effect plays. These need to line up with the revised signatures so the project builds. Evolution must look and sound exactly as it does today, including in spectator (watch) battles.

In a watch battle, this evolution VFX casts the manager to `NetworkWatchBattleMgr` and registers an immediate reset built with `CreateVfxResetPositionByCardBase(card)`. That call relies on that method's second parameter having a default, or on a one-argument overload. That method's signature is being tightened so the second value must be given. I will pass `null` explicitly, which should keep the current behaviour of not supplying that extra argument. I still need to look at what the parameter controls, to confirm `null` matches what the old default did. The same tightening is under way elsewhere: `SummonUnitVfx` and `ShowCardNumberLabelVfx` now get explicit flags at their call sites.

The three `PlayEffectVfx` calls that show the evolution effects each pass `playSE: false`, so today they are silent. The sound presumably comes from another step in the sequence. Those named arguments go away, probably because the constructor's parameter is being removed or its default is becoming "no SE". This is the risky part. If I drop `playSE: false` but the constructor still plays a sound by default, evolution would play extra sounds. Before relying on the bare two-argument form, I have to check that `PlayEffectVfx` with only a getter and a transform stays silent.

Nothing else in the sequence changes: the iTween moves, the camera shake scaled by `count`, and the 0.25s wait stay as they are. A test should evolve a card in a normal battle and in a watch battle. It should check that the card position resets in watch mode, and that the effects appear with no added sound effects compared with today.